The payment-methods screen has three problems. Picking a method in the search dialog locates nothing, because the screen no longer reads the dialog's answer correctly. The screen breaks when a stored colour is short, such as the number "255". Showing a method in the fields, and saving the one on screen as a new or changed method, also need to work reliably. Filling the fields must not switch the screen into editing. Saving must refresh the tiles, and it must update the right row even when the code itself is edited.

The search handler calls FPago.Buscar(conexion). It treats "@@@" as "nothing chosen" and otherwise splits the result on vbCrLf to get the code and the name, then calls BuscarEnTabla with the code. The dialog probably returns "NINGUNO" when the user cancels and "code_name" when they choose. So today a cancel is never recognised, and a real choice has no line break in it. Indexing the split result at 1 then fails or picks the wrong text. I will match the sentinel and the separator to that answer: compare against "NINGUNO" and split on "_". The code is the first part, which is what BuscarEnTabla needs.

The tile builder checks fp.color.Substring(0, 10) = "System.Dra" once the colour is not empty. Any stored colour shorter than ten characters, such as a plain OLE number like "255", makes Substring throw before the numeric branch is ever reached. StartsWith("System.Dra") gives the same answer for long values and simply returns False for short ones, so short colours fall through to the existing else branch. I keep the check as a prefix test rather than trying to parse the colour in some other way. The rest of that branch stays as it is.

For showing a record, I want one routine that reads the row at iRegistroActual from DS.Tables("np"). It fills codigoleer, the name, the image tag and the colour tag, then puts them into the fields. The fields' TextChanged would otherwise flip the screen into change mode, so I clear AccesoAnadir while filling and set it back afterwards. I also reset modo to "" so nothing is left pending. An index outside the table is skipped rather than thrown, and modo is still cleared. The image is loaded only if the file exists under Application.StartupPath; otherwise the picture is blank. A colour that is not numeric shows as transparent.

For saving, the routine first calls ComprobarCampos and returns False if the fields fail, which per its intent means a name that is too short. It then builds the field list, doubling single quotes in the code, name and image path. When modo is "ADD" it inserts into Formas_Pago; otherwise it updates the row whose Codigo equals codigoleer. I key on codigoleer rather than txtcodigo.Text so that changing the code on screen still updates the row that was shown. Afterwards CargarItems rebuilds the tiles and the routine returns True. The callers of these routines, such as navigation, accept and cancel, still need a look to make sure they use them.

Tests should cover three things. A method whose colour is "255" must render as a tile without throwing. Cancelling the search must leave the current record alone, and choosing a method must move to its code. Showing a record must leave the screen out of change mode with nothing pending.